The dough scene controller has a stray double semicolon where it assigns the before-stretch dough image to StretchDought. The same noise turns up in a few other scene scripts. These leftovers should be cleaned up so the code reads cleanly, without any change in behavior.

When DoughSceneController sets up doughStretching, it gives the StretchDought component its sprites. The assignment of doughImageBeforeStretch from choosenDough.DoughPicture ends with ";;". C# treats the second semicolon as an empty statement, so it does nothing at runtime and only adds noise. I'll drop the extra semicolon and leave the chain of GetChild(0)/GetComponent calls alone. Caching the component would be a nicer refactor, but it is outside a pure tidy-up.

This is part of a broader sweep. Ladle has the same ";;" after tutorialEnabled = true. MainSceneController assigns moveTime = 0.0f twice in a row. The baking controller copies j into a local i right after incrementing it. Each of these fixes should keep behavior exactly the same. No new test is needed; the project just has to compile and the dough stretching setup has to show the same sprites as before.